Nothing tests the startup path that a customer actually sees. The suite checks the licence utilities on their own, but never runs the application's main window from a fresh install through to a working screen. I want a test of two starts in a row. The first is a fresh install with no licence, where the user chooses the demo. The second is a later start. Both should reach the main window connected to the database, with sites loaded, all modules enabled, the demo title shown, the installer leftover removed and the trial's start count matching. Otherwise startup regressions only show up at customers.

Today the tests in this class work on the licence helpers directly, for example checking that `CodLicenzeUtils.getDatabaseSerialInfo` returns the module list for a serial. None of them builds a `MainForm` and lets its startup run. That startup is the part most likely to break unnoticed, because it strings together the welcome dialog, the choice of registration mode, the installer's leftover marker file, the database connection and the module flags. A change in any one of these leaves the helper tests green while the application stops at a dialog or opens half-configured.

The hard part is that startup is a chain of modal dialogs, and each one blocks the UI thread in its own message loop. I can't call into `Program.Main` and wait, and stubbing the dialogs out would test less than the real path. So I'll start a WinForms timer before showing `MainForm`. On each tick it looks through the open forms for a visible one other than the main window. The first time it sees a given form type, it records the name and runs a scripted action for it. I post that action with `BeginInvoke` instead of running it inside the tick, so the tick returns and the dialog's own loop carries out the close or the button click. A form with no script is closed anyway and still goes into the list, so an unexpected dialog makes the sequence assertion fail instead of hanging the test. Message boxes are acknowledged with OK and not recorded, because their text and count are not what I'm pinning.

The environment has to look like a real install. I'll take the Sync mutex by name, so startup believes Sync is already running and doesn't launch it. I'll point `MONO_REGISTRY_PATH` at a temp directory so the registry starts empty. The licence table gets emptied, `SolreLor.exe` is copied next to the executable, the executable's `.lic` file is deleted, and an empty `fs.ias` is written to stand in for what the installer leaves behind. Each start runs through `RunAsAdmin` by method name. That is probably a separate process, which would give each start fresh static state such as `Program.exitRun` and `MainForm.moduliAttivi`. I should confirm that before I depend on it.

Both starts are scripted. On the first, the welcome form is closed, `demoButton_Click` is invoked on the registration-mode form, and I expect exactly those two dialogs in order, with `fs.ias` gone afterwards. On the second, the only dialog should be the one showing the remaining trial starts. To wait for startup to finish, I poll for up to 100 short sleeps until the private `database` field is set, then pump messages for 20 more rounds so the late dialogs get handled before the timer stops.

After each start a shared check asserts the following. `Program.exitRun` is false. The database reports `isConnect()`. The site box has items and the company box exists. All four module flags are on. The title ends with "Versione DEMO". The start count stored for the local serial reads "1" after the first start and "2" after the second. That last check is what shows the second run really continued the same trial and did not start a fresh one.

I don't expect any production code to change. The test depends on the suite's existing helpers (`Open`, `Get`, `Call`, `OpenForms`, `Exec`, `Suite.Bin`, `Suite.TempDir`), and I need to check their signatures match the way I call them. I'll put the test just before the backup and restore section so the licence tests stay together.